The likes label keeps its layout type in a public field that the inspector can set and that `set_up` overwrites anyway. This leaves two sources of truth for alignment. The element should start centred, and only the caller of `set_up` should decide its alignment.

Today the class holds a public `this_type`. During initialisation, after it instantiates the text and image, it calls `set_up(this_type)`. `set_up` then writes the argument back into `this_type` and branches on the field. Type 0 gives a centred pivot (0.5, 0.5) and type 1 gives a right pivot (1, 0.5). Because the field is public, any prefab or scene can carry a serialized value that quietly changes the starting layout. Nothing in `set_up` needs the stored value afterwards. I drop the field, have initialisation call `set_up(0)`, and branch on the `type` parameter directly. I prefer this to keeping the field private, because no other method in this class uses the stored value.

Other code may still read or assign `this_type`, so I need to search the project. Any prefab that set it to 1 will now start centred until something calls `set_up(1)`. A test should pin three things. After initialisation the pivot is (0.5, 0.5). After `set_up(1)` it is (1, 0.5). Both the text and the image take `Colours.UI_explore` on every call.